Saving the WebAPI configuration writes the full 80-byte config block back to the device even when reading that block first has failed. The bytes this code is meant to preserve then come from whatever the buffer holds, and other settings can get overwritten. If the read fails, nothing should be written, and the operation should still report failure.

Right now the method reads the 80-byte exf_webapi_config block into bbyte with read_d_d, so the bytes it does not set survive the round trip. It then fills in its fields, including the port at bytes 44 and 45, and calls write_d_d whatever errRead was. When the read fails, the untouched bytes are probably still the zeroes from the new array, and those zeroes overwrite settings on the device. The method already returns false in that case, because it needs both errRead and err to be 0. The fix is to call write_d_d only when errRead is 0. The existing combined check keeps the failure result. I need to confirm that err is given a value before that check when the write is skipped.

The same read-then-write pattern sits in another routine that uses ret1 and ret. It needs the same guard so the two paths stay consistent, and its comment needs to describe the new behaviour. A test should simulate a failing read_d_d and assert that write_d_d is never called and the method reports failure. It should also check that a successful read still leads to exactly one write.